If the presentation viewer is closed while a local presentation is still loading, the local web server that was being started can finish starting afterwards and stay attached to the closed viewer. It keeps running with no owner. Closing the viewer must reliably leave no server behind, even when a load is still in progress.

Today the close path clears `_sessionId` and stops `_webServer` if one is set. LoadHtmlAsync, though, awaits `server.StartAsync()` and only then assigns `_webServer`, `LoopbackSecret` and the pending delegate. If close runs during that await (or during earlier awaits in the load), `_webServer` is still null, so close stops nothing. When the start then completes, the load stores the server on a viewer that is already closed. I can't rely on `_sessionId` as the signal, because a reopen could set it again before the stale load resumes.

So I'll add a counter that close increments. The load captures it at entry, and after a successful start it compares the value. On a mismatch it stops and disposes the server it just started and returns, before touching any state. A counter avoids the ABA problem a boolean would have with close followed by reopen. Other stale-load side effects before the start are out of scope here. A test should close the viewer while StartAsync is still pending and check that the server gets stopped and disposed and that `_webServer` stays null.